The service host still calls the old host and logging helpers: the settings-key opener, the GUI-service getter, the separate user-data and config directory getters, the invoke/post helpers, and the `Logger.Instance` logger. The rest of the package is moving to the consolidated host and `Diagnostics2.Log` interfaces. This class should move with it, so there is one way to reach the registry, the GUI service, the data directory and the log. It should behave as before: GUI-testing setup, exception dumps, initialization logging and error reporting, and itemized operations should all work as they do today.

Today `ServiceHost` reads its tuning values through `AppHost.OpenSettingsKey(true)` in two places. The first is the constructor path that checks `EnableGUITesting` and hooks exception dumping. The second is the add-in initialization path that reads `TrackInitializationStack`. It hooks `ExceptionReportHook` on `AppHost.GetGuiService().MessageBoxes` and writes invalid-GUI-thread traces under `AppHost.GetUserDataDirectory()`. It logs initialization through `Logger.Instance.WriteLine`, `BeginScope` and `ReportException`. Itemized operations are marshalled with `InvokeWithResult`. `RunOnGuiThread` uses `PostToGuiThread`, and `GetConfigPath` returns `GetConfigDirectory()`.

The need comes from the host API being consolidated. The sibling files already use the new surface: `OpenRegistryKey`, `DataDirectory`, `Diagnostics2.Log.Measure/Info/Warning/Error`, and `ErrorReporter.ReportException`. This class has to follow so that only one set of entry points remains. The mapping is mostly one-to-one. `OpenSettingsKey(true)` becomes `OpenRegistryKey(true)`, and the GUI service becomes the `GUIService` property. `InvokeWithResult` becomes `Invoke` and `PostToGuiThread` becomes `BeginInvoke`. `WriteLine` becomes `Log.Info` and `BeginScope` becomes `Log.Measure` with the same -1 argument. The failure during add-in creation goes to `Log.Error(ex, ...)`. In `RunOnGuiThread`, the posted `ErrorReporter.Report(message)` becomes `ErrorReporter.ReportException(message)`.

I'd rather map each call directly than add a local wrapper that keeps the old names alive. A shim would hide the migration and leave two vocabularies in the codebase, which is exactly what this work removes. The one non-mechanical point is the directories. Both `GetUserDataDirectory()` and `GetConfigDirectory()` collapse to `AppHost.DataDirectory`. That puts the `InvalidGUIThreadTraces` folder, and whatever callers of `GetConfigPath` store, under the same root. If the old getters returned different paths, existing config would probably need to be found again or moved. I still need to look at what they returned before I rely on that.

There are edge cases. `OpenRegistryKey` can return null, and the existing guards stay: the `if (key != null)` check and the `key?.GetValue` with an `is int` test. A missing key, a missing value or a non-int value therefore still skip those branches. The exception path in add-in creation still leaves `_addIn` null and rethrows only when `throwOnError` is set, and only the logging call changes. I should still check whether `Logger.Instance.ReportException` used to surface anything to the user, because `Log.Error` may only record it. I also need to confirm that `ReportException` has an overload taking a plain string, since `RunOnGuiThread` passes only a message. `Invoke` must return the lambda's result the way `InvokeWithResult` did, or `RunItemizedOperation` would lose its return value.

Other places need attention too. Other classes that still call the removed helpers have to move in the same pass: the package's registration and background-initialization code, the add-in, and the fonts/colors cache resetter already do. The `ExceptionReportHook` event must keep existing on the new `GUIService.MessageBoxes`. Anything else that calls `GetConfigPath` should be checked against the shared directory.

A test should pin down several things. `GetConfigPath` should equal `AppHost.DataDirectory`. Trace files should land in `InvalidGUIThreadTraces` under that directory. With `EnableGUITesting` set, the unhandled-exception and report hooks should be attached. A positive `TrackInitializationStack` should produce "at ..." log lines. A throwing add-in constructor should leave the add-in null, be retried on the next call, and rethrow only when asked. `RunItemizedOperation` should return the operation's result when no backend progress host handles it.